The grid cell-change handlers carry explicit casts that add nothing. Examples are the boxing casts to object in the Status column comparisons and the casts on values already of the target type. They clutter the code and draw redundant-cast hints. The code should be cleaner, with behaviour unchanged.

In the cell-change handler, the column index is compared with StringComparer.OrdinalIgnoreCase.Equals, and both arguments are cast to object first. StringComparer has no overload that takes ints. So even without the casts, the int arguments box implicitly and bind to the Equals(object, object) overload, the same one the casts pick. For non-string operands that overload falls back to the values' own Equals, so boxed ints still compare by value. Dropping the casts therefore keeps the checks against 3 and 4 exactly as they are, and checkState is set the same way.

The same kind of noise appears in related handlers: the result of Getbykey cast to kykekhai, ListItemOld cast to DataTable before Merge, and vList.SelectedItem cast to ValueListItem. I'm removing those too. This assumes the declared types already match, so each call should still resolve to the same overload. A build confirming no overload changes is the main check. A test should pin that editing the Status cell still reports the parsed checkbox value.